The client layer has redundant casts scattered around, such as explicit `(string)null` arguments to `PsrTrace.ReportMessage` in the progress-task utilities. They add noise and hide intent. The code should read cleanly, with logging calls behaving exactly as they do now.

Two catch blocks in this utility pass a null first argument to `PsrTrace.ReportMessage` as `(string)null`. One is in `ReactivateRunningServerProgressTasksAsync`, which passes the exception, category and escalation level. The other is in `RunProgressTaskListAction`, which passes a formatted message, then the level, then the category. The cast changes nothing at runtime. Its only possible job is to steer overload resolution. I plan to drop it so the calls match the same cleanup in other parts of the client layer, which also removes redundant lambda delegate casts and string casts.

The risk is ambiguity. If `ReportMessage` has another overload with the same argument shape but a different reference type in the first position, a bare `null` either fails to compile or binds to a different method. I still need to check the overload set. If the compiler resolves both calls without the cast, the same method is bound and logging output is identical. A clean build is the main check: both calls must still bind to the same overloads as before. Logged messages and categories for these failure paths should come out unchanged.